The Hero class and several spell classes refer to identifiers that don't match the project's actual names. These include an unused inventory namespace import and stale enums for cooldowns, spell classes and weapons. The code should compile against real names. SpellBarAssignmentUIScript also needs stable ids for the long buffs it ends early when their spell leaves the spell bar.

Hero currently pulls in Assets.Scripts.Inventory, and nothing in the class appears to rely on it, so I'm dropping that using. SpellBarAssignmentUIScript has to know which long buffs to cancel when their spell leaves the bar: Dark Purpose, Revenge, the dark shield and Life After Death. Rather than hard-coding numbers there, I'll expose constants on Hero that alias each spell class's own _spellTypeID. That keeps one source of truth. The dark shield constant maps to ShieldOfLight._spellTypeID, which looks odd, so I should confirm that this is really the buff the UI means.

The same cleanup runs through the spells. Cooldown ids move off the CooldownTypes, SpellType and CooldownGroupIDs enums and onto a sibling spell's _spellTypeID: Slice, Shoot, DualThreat. Spell classes move to the lowercase SpellClasses members. Weapons move to Item.SubType. A test should check that each Hero constant equals its spell's id, and that shared cooldowns, like DrowningBlade with DualThreat, still block each other.